When Rent Posting posts a bill that carries a food bill taken at the settlement, the food amount should be credited to the food ledger, account 58, and nothing should be posted to account 18. Today the food bill is probably not routed to its own ledger. That leaves food revenue misreported in the books.

The test for issue 65 checks out a room with a special discount and a food bill, prints the bill, then runs Frm_RentPosting through ButtonShow. Today it only asserts that the debit voucher whose partic is like 'BILL NO.%' equals total1 from billhist1. It says nothing about where the food part goes. I suspect the posting code drops the food amount into a general account, perhaps account 18, instead of the food ledger. I still need to look at the posting routine to confirm which account it uses now. The fix belongs in Rent Posting's voucher generation: credit the food bill amount to actnum 58.

The test should pin down that the credit vouchers on actnum 58 sum to the food bill, which is 200 in this scenario. It should also check that no voucher at all lands on actnum 18. That way a leftover or duplicate posting to the old account is caught, not just a missing one. The existing bill-total debit check stays, so the voucher set should still balance against the bill. I'll extend the comment to note the food ledger.